When a player opens the meridian (channel) screen, every acupoint shows its minimum success rate. The server's rate is ignored, even after failed attempts have raised it. For example, Yongquan starts at 30%, and after some failures the server has it at 50%, but the panel still says 30%. Players should see the rate the server actually kept for each acupoint. That matters because the displayed chance drives their decision to spend zhenqi and gold. A test should cover this case.

In G_AcupointDynamicData.getData, the ID, rank, state and current probability are read from the pulseInfo array, and only then is init() called. init() looks up the channel data and resets m_CurrentProbability to data.getMin_probability(). So the synced value is set and then overwritten right away. The existing comment on init even warns that it has to run before anything needs the synced value. The fix is to call init() right after setID, before the remaining fields are read. That keeps init's lookup and its default intact, so it still works as the reset for acupoints that no sync has touched. I'm choosing that over making init skip the reset, which would change init's meaning for other callers. I'll also update the comment to describe the new order.

The test helper Channels currently writes 0 as the fourth value of every pulseInfo entry. That never mattered, because the value was overwritten. Once the synced value sticks, 0 would show up as the rate. So the helper needs to send a realistic value. By default that is the row's minimum probability, which the helper takes to be rows[i][14]. An optional params int[] kept lets a test override it per row, falling back to the minimum when fewer values are given.

The new test boots with Yongquan's minimum at 30 and a kept rate of 50. It enters the city, opens the hall button, and asserts that probability_label reads "50%". A label of "30%" would mean the reset still wins. Existing tests that check labels should keep their behaviour, since the default now matches the minimum.